When the JSON argument passed on the command line is malformed or does not fit the method's parameter type, the tool crashes with an unhandled exception. Such bad input should go through the same error handling as failures during invocation, so users get a consistent error outcome.

Right now the arguments are built from method.GetParameters() before the try block. CancellationToken parameters get CancellationToken.None, and every other parameter is deserialized with JsonConvert.DeserializeObject from args[2], or from "{}" when no third argument is given, using the RequestResolver settings. Because this runs outside the try, a JsonReaderException or JsonSerializationException from bad input escapes whatever the existing catch does. Only exceptions from method.Invoke and the awaited task get handled.

The simplest fix is to move the argument-building statement inside the try, ahead of the Invoke call. The values it uses, method, settings and args, are still in scope there, and arguments is only used inside the try. I'll check that the catch clauses are broad enough to catch Json.NET exceptions, and not only the exception type that Invoke wraps errors in. A test should pass malformed JSON as the third argument and assert that the handled error path runs, with its exit code, and that there is no crash.